The step that copies the record list into the new database, and the step that stamps the new database version, each build their own SqlCeCommand and fill its parameters by hand. The rest of the same upgrade is written in a shorter, shared style. These two spots should work the same way as the rest, so the whole migration reads alike and has one place where inserts and updates are done. What gets copied must not change: every record's ID and name, the deleted and previously-logged flags set to 0, and the version value.

Right now the code fills dtNames with ResultID and ResultName from the old RRecordName. It then runs one INSERT per row inside oTran, clearing and re-adding @ResultID (typed DbType.Int32) and @ResultName each time. The IsDeleted and PreviouslyLogged values are hard-coded as 0 in the VALUES clause. At the end, a separate command sets DatabaseVersion.Version to DeapVersion through a named @Version parameter. These are the only places in this block that do the command work by hand.

I want to use the shared helpers instead. Insert(oTran, table, DataTable) should write a filled table into the named table of the new database, and Execute(oTran, sql, args) should run a statement with positional @p0-style parameters. I still need to confirm that both exist with these signatures and that they work on oTran's connection. To keep the two 0 flags without a custom INSERT, I'll return them from the SELECT as 0 AS [IsDeleted] and 0 AS [PreviouslyLogged]. That way the DataTable columns line up with the target columns by name.

The edge cases are about types. The flags now come back as integer literals from the SELECT instead of being written into the INSERT text. If the target columns are bit, the Insert helper has to handle the conversion. ResultID loses its explicit DbType.Int32, so its parameter type now comes from however the helper maps the DataTable column. An empty RRecordName should simply insert nothing. A test should upgrade a database that has several records and check that every ResultID and ResultName arrives unchanged, that both flags read 0, and that DatabaseVersion holds DeapVersion after the commit.